Two problems in this collection code need fixing. When an item is added with the "ignore groups for this call only" path, the collection afterwards always ends up with IgnoreGroups set to false, even if the caller had set it to true before. That silently changes group handling for later adds. Separately, drawing without a caller-supplied buffer in a non-Wire2d mode allocates a temporary bitmap and graphics object that are never disposed, so GDI+ resources pile up over repeated draws. Both should leave state and resources as they were found.

In the add path, the else branch sets this.IgnoreGroups = true, calls AddItem, then sets IgnoreGroups back to false. The comment even admits the clear writes false rather than the earlier value. If a caller had already turned IgnoreGroups on for the whole collection, one of these calls turns it off behind their back. I'll read mIgnoreGroups into a local before setting the flag and restore that value afterwards. The known gap where an exception in AddItem leaves the flag set stays as it is. I'll only correct the comment so it describes restore-to-previous instead of clear-to-false.

In the drawing routine, when MemoryGraphicsBitmap is null and the render isn't Wire2d, a new Bitmap is assigned to render.MemoryBitmap and a Graphics comes from Graphics.FromImage. At the end, render.graphics and render.MemoryBitmap are set to null before render.Destroy(false). So Destroy has nothing left to release, and the objects wait for the finalizer. I'll keep local references, tempBitmap and tempGraphics, when creating them, and dispose them after Destroy: the graphics first, then the bitmap it draws on. I'm not moving the disposal into render.Destroy, because the caller-supplied buffer path shares those fields and must not dispose the caller's bitmap. Locals mean only what this method allocated gets released. The Wire2d branch allocates nothing, so both locals stay null and the null checks skip it.

For tests, I'd check that IgnoreGroups still reads true after the one-off add when it was true before, and false when it was false. For drawing, I'd confirm the caller-supplied bitmap path doesn't dispose the caller's bitmap, and that repeated draws without a buffer complete normally.